The camera test fixtures each draw and serve the HTTP camera's frame their own way. This one saves the image straight to the file the server hands out, so the server can deliver a half-written frame. It also points the program's database at its own folder only inside one test. I want every fixture to publish frames the same complete-at-once way, and this class's database set up once for all its tests.

Right now the constructor creates the "served" folder, draws an 80 by 60 gray bitmap and saves it directly as frame.png before starting the python http.server on it. Another test class has a private Serve that writes next.png first and then copies it over frame.png, so a request never meets a partial file. The other fixtures call that same idea too. Rather than copying that helper once more, I am moving it into the shared LocalServers class as a static method taking the folder and colour, and pointing every caller at it. That lets this file drop its System.Drawing.Imaging import and its inline bitmap code. Writing a temporary file and then copying it is good enough for a test server. It still leaves next.png behind in the folder, which does no harm.

The DatabaseFilePath assignment currently sits in ManagerMakesAMonitorOfEveryStoredCameraWithUniqueNamesAndTrialLabels. Other tests in the class probably reach the database too, and an earlier class may have left the path pointing at a folder it deleted. So I set it in the constructor, next to the served folder. The tests should still find the gray frame at startup and see their cameras stored in this class's app.db.